Two blocking calls on the worker base class never return in ordinary failure cases. If a subclass's InitializeWorkThread throws, for example because a channel cannot be opened, StartThread waits forever instead of reporting failure. Calling StopThread on a worker that has already finished also hangs, because nothing signals the wait. Both should return promptly: a throwing initialization should count as a failed start, and stopping an idle worker should be a no-op. The tests should also pin down ValueLength for a Unicode buffer whose last byte is an odd zero, expecting a length of 2.

Today WorkThread sets IsThreadRunning and calls InitializeWorkThread with no guard. A false return takes the failure path, which clears IsThreadRunning and sets mainNotifyEvent so that StartThread wakes and reports false. An exception skips all of that. The worker thread dies, the event is never set, and StartThread blocks forever, as its own summary admits. StopThread has the matching problem. It resets mainNotifyEvent and waits for the worker's cleanup to set it again. Once the worker has ended there is no cleanup left to run, so the wait never returns, which its summary also states.

For the start case, I'll wrap the InitializeWorkThread call in a try/catch inside WorkThread, log the exception at error level, and treat it as a false result so it takes the existing failure path. Catching in StartThread would do nothing, because the exception is raised on the worker thread. Putting a timeout on the wait would change StartThread's contract and could report failure while initialization is merely slow. For the stop case, StopThread returns true at once when IsThreadRunning is false, before it touches the event. There is probably still a narrow window between starting the thread and WorkThread setting the flag, and I leave that as it is. Both summaries need updating to match.

The tests have to survive a regression, not hang the suite. So I'll run StartThread and StopThread on separate threads and require Join(5000) to succeed. CountingThread gets a flag that makes initialization throw, and the test checks that StartThread returns false. The stop test reuses a worker that has already finished. Separately, I'll pin ValueLength on the bytes 1, 2, 0 with Unicode over three bytes to 2. I still need to check how it handles a trailing odd byte.